Today the tag picker never opens from this view, because the assignment of `ShowTagSmartList` is compiled out. `TagListView` can now be built, so the tag picker should open like the contact picker does. Until then, users have no way to choose tags from this screen.

Right now the constructor assigns `ShowContactSmartList` to `OpenDialogWithOpaqueParent<ContactSmartListView, ...>`. The matching `ShowTagSmartList` assignment sits inside `#if false`, with a note that TagListView's XAML is in no part. That leaves the delegate null, so a request for the tag picker either does nothing or has to be null-checked by the presenter. Now that `TagListView` is available, I can drop the guard and wire it up with the same generic helper, using `TagSmartListPresenter` and `TagSmartListModel`. The same kind of guards around TagListView and several other views are being lifted elsewhere too.

The picker delegates are plain fields, not events. The comment says Cleanup sets them back to null, so I don't need a matching `-=`. I still need to check that Cleanup clears `ShowTagSmartList` and not only the contact delegate. A test should confirm the delegate is non-null after construction, that invoking it opens a `TagListView` bound to the presenter, and that it is null after cleanup.